Several comments in the UserGroup repository code refer to "_UserGroup" as the set that gets excluded during recursive loading. The code actually checks for and adds EntitySetType.UserGroup. A reader searching for that name finds nothing, or assumes some other identifier is meant. The comments should name the real set so the cycle-prevention logic reads correctly.

RepoLoadDependOnsRecurs walks upward through references. It skips the parent-group branch when excludedSets contains EntitySetType.UserGroup. The dependents loader copies excludedSets into a new list and adds EntitySetType.UserGroup before it drills into each child, so a child does not load this group again. The summary and the two inline comments describe this correctly, but they call the excluded set "_UserGroup". That name does not match the enum member used right beside them, and it reads like a field or a different type. The fix is to say "UserGroup" in all three places so each comment matches the code it describes.

Behaviour does not change. No condition and no list handling is touched, only comment text, so nothing new needs testing. Other files in this area are changing too: the UserGroup entity is losing CacheKey and IsEntityTheSame, and new service tests are arriving. Those changes stand on their own. I should probably search this file for any other leftover "_UserGroup" wording in comments, but I will leave identifiers alone.